When an order change runs without any work-order text set, the stored description it looks up sticks to the object. Later orders processed by the same object then reuse that old text instead of getting their own. Each order should start fresh.

Right now, when s_WOtext is null and s_metoded is "endreordre", I pass s_WOtext by ref to getMissingWOText. s_WOtext is probably the field behind the WoText setter, so the stored description gets written back into object state. The next row or call then finds s_WOtext non-null and skips the lookup. It sends the previous order's description. A later "nyordre" on the same object would also get that text, where the comment says it should reach splitWOText with null. The same pattern sits in the WELDEBEX counterpart, so I fix both together.

I copy s_WOtext into a local, s_wotextin, and use that for the null check, the ref argument and the splitWOText call. That leaves the field exactly as the caller set it. Clearing the field after use would also work, but it would wipe text the caller set on purpose. A test should run two change requests with WoText unset on different objects, check that each gets its own stored text, and check that a following new order still passes null.